Validating the completion of an offline return still reaches into the plugin layer for the bank-return check, even though the surrounding logic lives in the core loyalty library. The core should stand on its own, building and being testable without the plugin, while bank-backed return completions are checked exactly as before.

Right now, once the proof check on an offline return completion passes (otherwise it throws "offline_return_completion_unproven"), a prepare that carries Bank data is handed to ZenraLor.Loyalty.Plugin.ManagedBankReturn.ValidateCompletion with the prepare, the completion and the money delta read at 2 decimals. That makes the core namespace depend on the plugin one, which is the wrong direction. Other code such as the PosApi client, PastCashRefund and the owned-subset journal is being placed in ZenraLor.Loyalty.Core, and ManagedBankReturn probably belongs there too.

I could keep the dependency and inject a validator delegate instead. But the check is plain logic with no UI, so moving the type into Core and calling it there is simpler. The arguments and the call site stay the same. The check still runs before the first-completion branch appends the refund and saves, so a failing bank check records nothing. Plugin callers and project references still need a look. A test should cover three cases: a bank prepare with mismatched money throws; nothing is appended after that throw; a valid repeat body only acknowledges.